The supplier and customer category account lists only show categories that already have an account row in proveedorcuentacategoria for their type. Categories defined in auxiliar (tipo1 'ctp' for suppliers, 'ctc' for customers) with no accounts assigned yet never appear in the grid, so users cannot set their accounts. Both lists should show every category for the company, with empty account columns where nothing has been set.

ObtenerTodosProv and its customer counterpart both select from auxiliar and left join proveedorcuentacategoria on codcategoria and codempresa. Then they filter pc.tipo ('P' or 'C') in the WHERE clause. Any auxiliar row without a match has pc.tipo NULL, and the WHERE comparison rejects it. So the left join behaves like an inner join, and categories without account records disappear. There is also a subtler case. A category that only has a row of the other type, for example a 'C' row when listing suppliers, also drops out instead of appearing with blank accounts.

The fix is to move the pc.tipo condition into the join's ON clause in both queries. Unmatched categories then survive with NULL pc columns, and the account-name calls get NULL codes. Those should probably return empty or NULL, but dbo.FNombrecuenta's NULL handling still needs a check. The ax.tipo1 and ax.codempresa filters stay in WHERE because they belong to the driving table.

Whatever consumes these rows, probably a grid bound to the codcuenta columns, must tolerate NULLs. Saving must also insert rather than update when no row exists, so that code in Agregar and the update path needs a look.

A test should create a 'ctp' category with no account row and one with only a 'C' row. It should assert that both come back from the supplier query with empty account fields. It should do the mirror case for customers.